This alert rule crashes when a study's patient object exists but holds no patient rows, because it reads the first row without checking. It should skip the rule quietly in that case, so that evaluating alerts does not fail for studies with empty patient data.

Execute only checks that aStudyContainer.patient is not null before it reads c_patient[0]. It casts that row to a DataRow to test gender_code for DBNull, then reads the typed gender_code. The existing comment even says that c_patient[0] assumes the patient has a row. If the patient dataset is present but its c_patient table is empty, indexing row 0 throws before any of the male, age or aneurysm conditions are evaluated.

The simplest fix is to add c_patient.Count > 0 to the outer condition. That way an empty table takes the same path as a null patient, which is whatever Execute does after the if block. I'll drop the stale assumption from the comment. The DBNull check on gender_code is still needed and stays as it is. A test should build a StudyContainer whose patient has zero c_patient rows and assert that Execute returns without throwing. It should also check that a single male row still reaches the inner checks.